The update service has two ways to run an update twice. A second update request that arrives while one is already running replaces the current notification and status mid-flight. Choosing "apply now" during the countdown lets the countdown apply the update again when it expires. Each update should run exactly once.

The start method sets `_currentNotification` and a fresh `_status` whenever it is called, even if an update is already downloading or counting down. A second notification overwrites the state of the first. I can guard this with the existing `IsUpdateInProgress` check at the top of the try block. It logs a warning and returns a result with `Success = false` and `AlreadyUpdating = true`, so callers can tell a rejection from a failure. I still need to confirm what `IsUpdateInProgress` covers across the states.

In `ApplyUpdateNowAsync`, the comment admits that the countdown loop keeps running and calls `ApplyUpdateAsync` again when it finishes. Cancelling `_downloadCts` before applying should stop it. That only works if the countdown actually watches that token, which I need to check. It should also not treat cancellation as a failure that overwrites the status. Tests should cover two things. A second start during an update returns AlreadyUpdating and leaves the notification unchanged. Apply-now during the countdown calls ApplyUpdateAsync exactly once.